When I play a recording in the Player and then select another one, or close the Player, the file I played stays open and locked. The recorder can't append to a file that was played earlier, and I can't rely on played files being free once I move on or close the window. Playing a new recording or closing the Player should release the file that was being played, so it can be opened for writing again.

Right now the Player's play path assigns a fresh WaveFileReader to `wave` for playback, and another to `wavevis` for the waveform viewer. It never disposes the readers it replaces, so each played file keeps two open handles until the GC happens to finalize them. The close handler hides the form, sleeps and resets `booNoFreqLookup`, but it doesn't touch either reader either. So the last file played also stays locked after the Player goes away. That is the cause. The readers simply outlive their use.

The fix is to dispose the old `wave` and `wavevis` just before they are reassigned, and to dispose both in the close path after playback has been stopped and the form hidden. I'd rather keep the readers' lifetime in these two spots than reshape playback around using blocks, because the output device and the viewer hold the streams across callbacks. While I'm here, the same path re-subscribes `waveClicked` on the viewer and `player_stopped` on `output` every time a file plays. I should unhook each before hooking it again, so handlers don't pile up when a file ends or is stopped and another is started. Whether `output` is itself stopped cleanly before its stream is disposed probably needs a look.

The test writes two small WAV files into a temp recording folder and opens the Player through the recording form. It plays the first file, then moves the grid to the second row and waits for `numCurRow` to reach 1. It then opens the first file ReadWrite, which must succeed. After closing the Player, it opens the second file the same way, and that must succeed too.